The mini-game host view's setup code reaches the base depth and a picture-offset value by calling accessor-style methods, `get_QO()` and `WUE.get_CB()`. These members are exposed as properties, so C# does not accept calls to their accessors by name. The file should build with ordinary property access. The view must still draw one unit above the base depth, and the header picture must get the same offset as before. Sibling views have the same problem and should be fixed the same way.

In `NS`, the root `AI` is created at `base.get_QO() + 1f` so that it sits above whatever lies beneath it. The header picture is placed with `new OH?(WUE.get_CB())`. If `QO` and `CB` are properties, the compiler rejects an explicit call to their getters. The fix is to read them directly as `base.QO` and `WUE.CB`. The arithmetic, the nullable wrapper and every argument stay as they are, so behaviour does not change. I leave the other `get_XX()` chains in the method alone, such as `KVE<RSF>.WE.get_GB().get_JB()`, `this.texts.get_EB().get_IB()` and `this.texts.get_BB().get_IB()`. Each one should be converted only where the member really is a property. I still need to check each of them before touching it, because changing a real method into property syntax would break the build in the other direction.

The same pattern appears in the forfeit-confirm view and in `KMD`'s material and model setup, and those get the same treatment. I should also look for any `using` directives that become unused once the calls change. There is no logic to test here beyond a clean compile. A quick check should confirm two things: that the host view's root depth still equals the base depth plus one, and that the picture's offset argument holds the same value as before.